In the maintenance history plan calendar, an entry such as an accident whose occurred or scheduled date carries a time of day (for example 14:30) never appears on its day. It is silently dropped. Such entries should show up on the correct calendar day regardless of the time.

Right now the loop over `datas` first finds the month bucket in `CalendarData` using `OccuredOrScheduledDate.ToFirstDayOfMonth()`. It then looks up the day with the raw `OccuredOrScheduledDate`. The day keys are midnight values, so any timestamp with a non-zero time finds its month but misses the day. `x` comes back null and the entry is dropped. The existing comment even says so. Normalising the lookup key with `.Date` is the smallest fix: it matches the midnight keys and leaves the month lookup and the `mcId` lookup alone. Changing how the day keys are built is not an option, because they must stay one per day. I'll rewrite the comment so it no longer describes the drop as expected behaviour.

For the test, I'll give one seeded accident a time of day, such as 2024-03-10 14:30. The test should assert that the entry lands under 2024-03-10 for its machine, and that midnight entries like the one on 2024-03-12 still land on their own day.